When a nested scroll view is at its top or bottom edge and the drag is handed to the parent scroll, the inner list still moves along with the parent. A drag that has been passed through should move only the parent, and the inner list should keep its normal scrolling afterwards.

Today, when a drag begins with the inner ScrollRect at its top or bottom, the begin-drag handler sets passDragToParent and forwards OnBeginDrag to parentScroll. The end-drag handler forwards OnEndDrag and then resets the flag. Nothing stops innerScroll from also responding to that drag. It probably still receives the same pointer events and keeps tracking them, so both views move or stretch together. Suppressing events in other places would mean tracing every callback. The simpler route is to switch off innerScroll.vertical for the length of the pass-through.

I save the current value of innerScroll.vertical into a field before setting it to false, and I restore it after parentScroll.OnEndDrag. Restoring the saved value rather than forcing true respects a component that was configured as non-vertical. One edge case still needs a look: if OnEndDrag never fires, for example because the object is disabled mid-drag, the inner scroll could stay locked. A test should drag past the edge, check that innerScroll's position is unchanged and vertical is off during the drag, and check that vertical returns to its original value after release.